In the FedEx export code for Subiekt GT documents, the namespace holding package definitions is imported under the alias `TEMP`. That name makes it look as if these types are temporary or scratch code. In fact the package definition settings and service are a real part of the export. The alias should say which namespace it refers to, so anyone reading the `Go` entry point or the package-building helper can see where `DefinicjePaczekSubiektGtUstawienia` and `DefinicjePaczekSubiektGtService` come from. Behaviour must not change.

Today the file aliases `DorvaTor.SUBIEKT_GT.MODEL.PACZKI` as `TEMP`. It uses that alias in three places. Two are in signatures: the public `Go` method and the private `GetPaczkiZDefinicji`, which both take a `TEMP.DefinicjePaczekSubiektGtUstawienia` parameter. The third is inside `GetPaczkiZDefinicji`, where the code builds a `TEMP.DefinicjePaczekSubiektGtService` from those settings and calls `GetPodpaczki`. The alias is probably there because an unqualified name would clash with, or be ambiguous against, something in the other `MODEL` imports. The name `TEMP` itself says nothing useful and suggests the code is provisional.

I want to rename the alias to `PACZKI`, matching the last segment of the namespace it points to. One alternative is to drop the alias and write out the full namespace everywhere. That makes the signatures much longer. Another is a plain using directive for the namespace, but that might bring back whatever clash the alias was avoiding, and I have not checked. Keeping an alias with an honest name is the smallest change that fixes the readability problem.

An alias in a using directive only applies to this file, so the rename stays local. I only need to update every `TEMP.` qualifier in this file. Callers of `Go` pass an argument of the same underlying type, so nothing outside changes at compile time or at runtime. One thing I should check is whether `PACZKI` as an alias name collides with an identifier that is already visible here, for example a type or namespace called `PACZKI` reachable through another import. If it did, the compiler would report an error or ambiguity and I would see it straight away. I also need to search the file for any other `TEMP.` uses beyond the three I know about, since any I miss will fail to build.

This is a pure rename, so no new behaviour needs a test. A clean build is the real check, along with any existing tests that exercise `Go`. Those should pass unchanged, because package lists still come from the same `DefinicjePaczekSubiektGtService` with the same settings.